Two things in the site tests need attention. First, nothing checks that SiteAdapterOne reads chapter links from its details page when each chapter is a card: a link, then an image, then a content block whose h3 heading holds the title, with newlines and tabs in between. That layout should give the absolute chapter address and the heading text. Second, the small local web server that answers page requests lives privately in the site tests. The main window tests now need the same kind of server, reachable as a proxy, so it should be shared rather than copied.

Right now the download-link test calls a private `Serve` helper. It finds a free port by starting and stopping a `TcpListener` on loopback. It starts an `HttpListener` with an `http://127.0.0.1:port/` prefix. A background thread answers each path from a dictionary and returns 404 when the path is missing. The test gets its root by trimming the slash off `listener.Prefixes.First()` and closes the listener in a `finally`.

The main window tests now want a server that stands in for a real site, such as the comics site, so they can drive MainForm against it. That server has to work as `SiteSettings.Proxy`, so pages keep the site's own addresses. Copying `Serve` into a second test class would leave two servers that slowly drift apart. Instead I am moving it into a shared disposable `LocalSite` class. It exposes `Root` without a trailing slash, matching the old `TrimEnd('/')`. It also offers a `Proxy` property and a `Requested` list, so tests can see which paths were fetched. It listens on `http://*:port/`, so requests addressed to another host still arrive when it is used as a proxy.

In this test, `using` replaces the try/finally, and `Dispose` closes the listener. The shared server has two behaviours that differ from the old helper. Any path ending in ".png" gets a tiny generated PNG. The 404 decision now depends on whether the response body is empty, not on whether the path is in the table. So a page stored with an empty body would now come back as 404. None of the pages here are empty or end in ".png", so the three expected link lists should not move. Binding to the `*` wildcard rather than 127.0.0.1 may need extra rights on some machines. That probably deserves a look if the tests are run outside the usual environment.

The `Serve` helper goes away with this. The `using` directives for networking, threading and text in this file may then be unused, which still needs a check. The `Link` helper stays.

For the adapter, I am adding one case to the existing theory. Its markup has the anchor, then a newline and a tab before the image, then the content div, then the h3 with the `articleCardList___heading` class. The title sits in the heading, outside the anchor. That layout pins down that whitespace between the tags and a heading outside the link do not stop the adapter from pairing "/comic/1/" with "Ep 1". It also pins down that the relative address is made absolute on the lovelive-anime comic site's https base, giving the expected `|Ep 1` entry. The existing download-link assertions for `ForumListingProvider`, `SiteAdapterTwo` and `ChapterSource` stay as they are. They are what shows the shared server behaves like the old one.